In the XP particle effect script, the field that holds the particle's position is called screenPos. It actually stores a world-space point returned by ScreenToWorldPoint, so the name says the opposite of what it holds. This misleads anyone reading or changing the effect code. The name should describe the coordinate space correctly, and behaviour should stay exactly the same.

ExpEffectBase takes the RectTransform's position and runs it through the Particle Camera's ScreenToWorldPoint at the near clip plane. It stores the result in a Vector3 named screenPos, then assigns that to the instantiated particle's position. It does this once in Start and again every Update, so the particle tracks the UI element. The value is a world position, so I'm renaming the field to worldPos. That is the least surprising name, and it matches the same rename I'm making in GoalEffectBase, where unclear temporaries like temppos1, temppos2, x and y also get descriptive names.

This is a pure rename of a private field used only within this class. The conversion call, the camera lookup by name and the update cadence all stay untouched. I'm deliberately not caching the Camera component or restructuring the conversion here, because that would mix a behaviour-neutral cleanup with an actual code change. Nothing outside the class should reference the field. There's no behaviour to test beyond checking that the project compiles and the particle still follows its element.